The marathon special popup builds its layout using local variables with opaque generic names. Examples are `num` for two unrelated measurements, `flag` for whether a day is active, `uINode` for a day's node, and `uIStyle`/`uIStyle2`/`uIButton` for styles and buttons. These names make it hard to tell the collect button's height from a day column's width, or which style belongs to the label and which to the button. Anyone editing this popup has to re-derive meaning from context. The locals should have descriptive names, and the popup's behaviour and layout must stay exactly as they are.

Three places in this class use these names. The setup code that lays out the rewards computes `num = m_Scale * 56f` and uses it only as the height of the collect button's rect. The per-day builder also declares a `num`, but that one is `_Node.RectInLCS.width / m_Bonus.Days.Count`, which is the width of one day column. The name is the same while the meanings differ, and that is the main source of confusion. I'll call the first `buttonHeight` and the second `dayWidth`. The neighbouring `width` in the setup code is already readable, so I'll leave it alone.

In the day builder, `uINode` is the node created for a single day. It is stored in `m_DayNodes[_Day]` and used as the parent for the back, bar, glare and day-name elements and for `CreateDayButton`. `dayNode` says what it is. There is a separate `uINode` in the setup method for the "marathon" strip. It is not confusing in its own scope, so I'll keep this pass narrow and not rename it.

In `CreateDayButton`, the EMPTY-and-not-current branch makes a scaled transparent style for a `UILabel`. The else branch makes a scaled style from `GetButtonStyle` for a `UIButton`. These become `labelStyle` and `buttonStyle`. `flag` holds `IsActive(_Day)` and drives two things: the Highlighted versus Normal state and `IgnoreEvents`. It becomes `isActive`. `uIButton` becomes `button`, and the gold icon attaches to it for FAILED days before it is stored in `m_Buttons[_Day]`.

I considered a broader cleanup, such as pulling out the repeated "copy style and scale FontSize" pattern or collapsing the ternaries on `IsCurrent`/`state`. I decided against it. Those changes alter structure, not just names, and this task is about readability with zero behavioural risk. A pure rename lets a reviewer check that every use moved with its declaration and nothing else did. The existing comments about equal column widths, the bar only showing for FAILED or COMPLETED days, and inactive buttons ignoring events stay accurate under the new names.

For edge cases, the renamed locals must not collide with anything in scope. `button` and `isActive` are inside the else block, next to the delegate that captures `_Day`. I need to confirm that the class has no field or property called `isActive`, `button`, `buttonHeight` or `dayWidth` that a local would shadow in a way that changes meaning. Even a shadowed name would still resolve to the local, so behaviour holds, but it's worth a look. `IsActive(_Day)` is a method call and is unaffected by a local `isActive`, because C# is case-sensitive. Only locals are renamed, so no other file needs to change.

There is no behaviour to test beyond compiling. A reasonable check is that the popup still renders identically: the collect button has the same rect, each day column is a `1/Count` slice of the strip, the bar is visible only for FAILED or COMPLETED days, and inactive days' buttons still ignore presses. An existing layout or snapshot test, if one exists, should pass unchanged.